The game tests crash the test process once more than one test creates a game. Disposing a game lets MonoGame delete its GL context after its display has closed. Each test's input must also reach its own game's window, not another's.

Each test in AppTests builds an App with `using var`, so it is disposed at the end of the test, and all but the Escape test then step it once by hand. Once several tests run in one process, MonoGame deletes a disposed game's GL context during the next Run(), after that game's display has already closed. That crashes the process. Also, RunWithInput finds the window by process id and takes the first match. With several games alive, that can be the wrong window.

I'm moving game creation into Xdo.NewApp. It keeps every App in a static list and never disposes it. It gives each one a distinct window title, which RunWithInput then searches for by exact name. It also runs one frame so the world has begun. The tests therefore drop `using` and their first RunOneFrame. AppTests also no longer needs `using System`. The start-up test still steps one more frame before its asserts. The tests should show that several apps can run in sequence without crashing, and that Escape still ends a run by itself.